Several call sites in the building-book data code pass named arguments whose names do not line up with the declared parameters, so the code fails to compile. In the wall element this affects the context-menu setup and both invisible-column setups. The wall properties dialog should build again and behave exactly as it does now, with the same menu entries and the same hidden columns.

The wall's property build calls `createContextMenu` with named flags such as `showExcludeFromListMenu` and `showSelectInModel`. The `createProperties` and `setDataToDialog` paths both build a `BrxInvisibleColumnsData` with names like `quantityId`, `hostQuantityId` and `innerReveals`. Other files call the same constructor with completely different names (`ignoreVisibleColumn`, `showSheet`, and so on), so these labels cannot all match the real signature and are probably what breaks the build. Renaming every call to the declared names would also work, but the labels have clearly not been reliable. Passing plain positional values removes that dependency and needs no signature lookup at each site.

The real risk is meaning, not syntax. Positional arguments bind by declaration order, and named ones do not. Here every flag is `true`, both the five context-menu flags after `context, false, false` and all five invisible-column values. So order cannot change behaviour in this file. The sibling files pass mixed `true`/`false` values, and those still need a check against the real parameter order. A test should confirm that the project compiles and that the wall dialog shows the same context-menu entries and hides the same columns as before.